In the extension method that turns a request's headers into text, the loop over `headers.AllKeys` calls each header name `value`. That makes expressions like `headers[value]` read as if a value were being used as a key, which is confusing to anyone maintaining the filtering rules. The loop should read clearly, and the output must stay exactly as it is today.

The method walks `requestMessage.Headers.AllKeys` and writes one "name: value" line per header into a StringBuilder, with two exceptions. A header whose name, lowercased, is "message-id" is written only when `IsGuidHeader` accepts its value. A header whose name is "content-type" is written only when its value starts with "multipart/signed". All other headers are written unchanged. The problem is the loop variable, which holds the header name but is called `value`. Every line then mixes the two ideas, for example `string.Format("{0}: {1}", value, headers[value])`, and that is hard to check at a glance.

I will rename the variable to `name` everywhere in the loop and change nothing else. The `ToLower()` comparisons, the `StartsWith` check, the `IsGuidHeader` call and the format string all stay as they are, so behaviour cannot shift. I am not folding the three near-identical `AppendLine` calls together or replacing `ToLower()` with an ordinal-ignore-case comparison. Either would widen a change that is meant to be purely about naming. The existing tests, or a quick check of the output for mixed-case Message-ID and Content-Type headers, should show the result is identical.